The storage-permission checks in the hotel receipt save flow are hard to read. Each call to CheckSelfPermission is cast to int and compared with an int-cast Android.Content.PM.Permission.Granted, even though both sides are already the same enum. Similar redundant casts appear elsewhere in the app: date-picker fragments, a permission-result loop, a null action argument, and an intent extra. I want these checks written plainly, with the same behaviour: the rationale prompts, the permission request, and the save when both permissions are held.

In the receipt save path, the code first looks for missing permissions. If WriteExternalStorage is not granted and Android wants a rationale, it shows a PopUpYesNo explanation and returns. Otherwise it does the same for ReadExternalStorage. It then saves the bitmap from rootview only if both permissions are granted. Every comparison casts CheckSelfPermission's result and Permission.Granted to int. CheckSelfPermission already returns Android.Content.PM.Permission, so the enums can be compared directly. The casts add noise and suggest a type mismatch that isn't there.

I'm dropping the casts instead of, say, pulling the checks into a helper. The surrounding structure, with the early return and the rationale branches, is deliberate and documented in the comments, and a narrow cleanup keeps the risk low. Comparing enum values is the same check the int casts did, so the != and == conditions keep their exact meaning. The && with ShouldShowRequestPermissionRationale still short-circuits the same way, so a granted permission never triggers a rationale query.

The same cleanup belongs in the related places. In the other activity's result loop, grantResults[i] gets compared with Permission.Granted without the cast. The fragments can call Activity.FragmentManager directly. That should work if Activity already gives the needed type, which I still need to confirm, since the old code cast it with as. The data extra is already a string, so the as string alias can go. The explicit (Action)null probably resolves to the same PopUpReplay overload without the cast, but I want to check for ambiguity. A test should confirm that the rationale prompt appears only when the permission is denied and a rationale is due, and that the save runs only when both permissions are granted.